The category lookups that walk the column hierarchy, one returning a site's whole category tree and one returning the path from a category up to its root, have no test coverage. They need tests that pin down which categories come back for a small multi-level tree, for the wrong site, and for a site with no root. That way later edits to these queries cannot quietly change what the navigation shows.

CategoryBL exposes GetCategorysBySID, which should return every category in a site's tree, the root included, and GetCurrentPositionByCID, which should return the chain from a given category up to the root. The existing tests in this class cover things like HitCategory but not these hierarchical queries. I want one fact that builds a root, a child, a grandchild leaf and a second child of the root in a fresh site, using the existing NewSite, NewCategory and Unique helpers, and extracts CID values through Ids.

The assertions compare sorted id arrays, so row order from the query does not matter. The full tree should hold all four categories. The path for the leaf should be root, child and leaf, with the sibling left out. Passing sid + 1 should give nothing, because the path is scoped to the site. A fresh site with no categories should give an empty tree, since the lookup starts from parent id 0 and no column matches. I add a comment saying so.